The pulse-flow wave row in the other-wave display gets its type label by reading a fixed position in the wave-type name table. If that table's order changes, the row can show the wrong type name. The label should always match the pulse-flow database type, whatever the table order.

When pCurWaveData is a ParamPulseFlowWave, the code builds a ParamOtherWaveShow and sets its WaveType from ParamTimingDataItem.NameWaveConfigType[3]. The 3 is a bare literal. It only works if position 3 of the name table happens to be the pulse-flow database entry. Nothing in the code ties the two together, so reordering EnumWaveConfigType or the name table would quietly mislabel the row.

The fix is to index by the enum member EnumWaveConfigType.脉冲流数据库, converted with Convert.ToInt32. That states the intent and follows the enum if values shift. I am assuming NameWaveConfigType is indexed by the enum's integer value, as the other lookups probably are. I should check that its order really matches the enum, and that the member's value is in range for the table. The neighbouring branches for other wave types probably use literal indices too and deserve a look, but this change only touches the pulse-flow branch. A test should check that a pulse-flow wave's WaveType equals the table entry for the 脉冲流数据库 member.